The account address test checks only single-record retrieval. Bulk retrieval by id is never checked for the city field, and nothing pins down what reading a record returns after it has been set inactive. Extend the test to cover both, so that regressions in these paths surface.

Today the test creates an account with city "Berlin" and reads it back with Retrieve. It checks city and street, updates the city to "Bonn", and then confirms both the new city and that StateCode is "0". BulkRetrieve, which takes an array of Guids, is not exercised here. The test also never looks at what Retrieve gives back once the record is deactivated. I want both covered in this same flow rather than in a separate test, because the setup (InitializeACFields, CreateAccount) is already in place.

I'll move the "Berlin" city check over to BulkRetrieve with new Guid(id) and take element zero, keeping the street check on Retrieve. After the Bonn update, I'll set StateCode to "1" on the same read object and call Update. Then I'll assert that Retrieve returns an empty string for Addr1City. This pins down that inactive records are not read, and that a missing field comes back as "" rather than null. That behavior probably lives in the wrapper's filtering, and I should still confirm it there.